In CreateBaseLine and GetLatestBaseLine, the statement that builds the request URL ends with a doubled semicolon (";;"). It compiles, but it is a stray empty statement. It looks like a typo, clutters the code and can trigger analyzer or style warnings. This cleanup should make no change in behaviour.

Both CreateBaseLine and GetLatestBaseLine build reqUrl the same way. They concatenate CommonUtil.ToRealURL applied to CommonConstant.API_URL_PROJECT with CommonUtil.ToRealURL applied to the request-name constant for that operation. Each assignment ends in "; ;". The second semicolon is an empty statement. The C# compiler accepts it, but it often draws an "possible mistaken empty statement" style warning and reads like a copy-paste slip. Since the two methods share the same shape, one was probably copied from the other and the slip came along with it.

The fix is to delete the extra semicolon in both places and touch nothing else. The URL pieces, the SortedDictionary input parameters and the rest of each method stay as they are. I could pull the repeated URL-building into a helper, but that goes beyond a typo fix and would widen the review. Other methods in this class may carry the same doubled semicolon and are worth a quick search. No new test is needed, because runtime behaviour is identical. Existing callers should still get the same reqUrl, and a clean build without the empty-statement warning is the check.